In the grid-column builders for the returned/boxed/difference report, the loops over the size list name their loop variable `db`. That reads as if it were a database handle rather than one size row, which makes the column-building code harder to follow. The report's column layout depends on keeping the size order consistent across the three groups, so the code should say plainly what each item is. I want the loop variables renamed so they read as sizes. The generated columns, their field names, captions, widths and group titles must stay exactly as they are.

The method builds a list of DevGridViewColumns by walking `sizelist` three times. The first pass emits `tc_` columns under 退厂数量. The second emits `zx_` columns under 装箱数量. The third emits `cy_` columns under 差异数量. Each column takes its caption from `GetString("sizeid")` on the current item. Counters `i`, `j` and `k` supply the numeric suffixes, and between the groups sit total columns such as `zxnums`. In all three loops the item is called `db`. That name says nothing about the item. It suggests a connection or a DbArray, when it is really one size record. The comments above the loops talk in terms of sizes and size captions, so the code should match them.

The fix is a rename only. In each of the three foreach loops I change `DbObject db` to `DbObject size` and update the `GetString("sizeid")` call inside to use the new name. I'm keeping the explicit `DbObject` type and not switching to `var`. I'm also leaving the counters and the array-wrapping `AddRange` style alone, so the edit stays purely about naming. I have to check that no `size` identifier is already in scope in this method, so the new name can't clash with a local or field. The same `db` naming shows up in the sibling builders, where one loop builds `S_` plus the size id and one `GetFields(DbArray db, int states)` parameter holds the size array. Those should get the same rename so the project reads consistently.

Behaviour must not change. A test should pin the resulting column list for a small size list, with the same field names `tc_0`…, `zx_0`…, `cy_0`…, the same captions in the same order, and the totals in place. It should also cover an empty size list, which the comment above says leaves only the four fixed columns and the three totals. Compiling cleanly is the main check.